In the XSL compile/transform class, the private helpers are named Compile1, Compile2, Transform1 and Transform2. Nothing in those names says which one uses XslCompiledTransform and which uses Saxon. To find out, a reader has to trace through the permission check. The helpers should have names that say which engine they use, so that readers can follow the branching at a glance. Behaviour must not change.

Compile and Transform both branch on XslPermission.HasAspNetHostingPermission. When it is true they call Compile2 or Transform2. When it is false they call Compile1 or Transform1. Reading the bodies, Compile1 builds an XslCompiledTransform and loads the stylesheet from a StringReader. Compile2's comment says it compiles only to surface errors and throws the executable away, and it ends with compiled.Load() to make sure imports get compiled. That is the Saxon path. The numeric suffixes carry none of this. So the branch in each public method reads as arbitrary. A future maintainer could easily swap the two, or add a third path and make things worse.

I'm choosing a plain rename to CompileWithXslCompiledTransform, CompileWithSaxon, TransformWithXslCompiledTransform and TransformWithSaxon. Pulling each engine into its own strategy class would also make the split clear, but it would change the structure for no functional gain. The branch itself is already simple, so it stays. The methods are private, and no other file changes, so the only call sites to update are the two dispatch methods. The pairing must stay exactly as it is: the permission-true branch goes to the Saxon helpers and the false branch goes to the XslCompiledTransform helpers. Nothing else changes. Existing tests should pass unchanged. The main risk is mixing up the pairs, and a test that checks which engine runs under each permission state would catch that. Whether such a test exists still needs a look.